When a screen switch has no result (for example, the prepare screen when payment is pending), its callback can get fired by a later switch. Also, the failed wedding switch test does not check that its own callback receives the server's error code. Both should be pinned down in the dialog test for a refused switch.

The dialog test for a refused wedding currently switches to Wedding with a null callback. It only checks that the abend message box shows the NULL_OBJECT code and that the state stays Lobby. Other test classes had cases for two things: a failed pre-request reporting its error only to its own callback, and the pending-payment PrepareUI switch never calling back. Those tests are being dropped from their files, so this refused-wedding scenario should carry the coverage instead of losing it.

I'll start a PrepareUI switch first with a callback that counts calls, then switch to Wedding with a callback that records ret. After pumping until the message box appears, the test should assert three things: err equals MOBILE_ERROR_NULL_OBJECT, the PrepareUI counter is still zero, and the state is still Lobby. That guards against the pending switch's callback being picked up by the wedding switch's result.